The ad id base of 1000 and the default wait time of 5 seconds are hard-coded as literals in AdFetcher, in more than one place. The id base appears in both the counter initializer and the FetchAd range check. They should come from one named definition each, so that changing them cannot leave the places out of sync.

Right now nextId starts at the literal 1000. FetchAd rejects any id below 1000 or at or above 1000 plus ads.Count. The method that creates an Ad gives it a waitTime of 5f. The doc comment already says FetchAd's range check assumes ids run contiguously from FirstId. So the code relies on a single base value, yet that value is typed out three times. If someone edits one copy, FetchAd starts silently ignoring valid ids or accepting ones that don't exist.

I'll point the initializer and the bounds check at FirstId, and the new ad's waitTime at DefaultWaitTime. FirstId has to be static or const, because it's used in a field initializer. I still need to confirm both constants are declared with 1000 and 5f, so that behaviour stays the same. A test should check that the first ad gets id FirstId. It should also check that FetchAd ignores FirstId minus one and FirstId plus ads.Count, but acts on the last valid id.